The HDD protection detection-level label lookup matches on bare numbers 0 through 3. A reader cannot tell which level each number means. The mapping should name the detection levels it handles and keep the same labels, so the code reads clearly and matches the level definitions it depends on.

The method takes an integer level and switches on it. It returns _strDetectionLevelClosed, _strDetectionLevelOne, _strDetectionLevelTwo or _strDetectionLevelThree for 0 to 3. Anything else falls through to the code after the switch, which, going by its comment, gives a blank label. The bare numbers hide the link to ENUM_HDD_PROTECTION_DETECTION_LEVEL, whose members (Off, One, Two, Three) describe these states. The panel-open power-on mapping elsewhere is getting the same treatment, with cases written as casts of ENUM_PANEL_OPEN_POWER_ON_TYPE members.

Because level stays an int, I keep the parameter type and cast each enum member to int in the case labels. Changing the signature would reach every caller, and I'd rather not do that here. The result only stays the same if the members really are 0, 1, 2 and 3 in that order, so I still need to check the enum's values. A test should confirm that each of the four levels gives its own label and that an out-of-range value such as 4 or -1 still gives the blank result.